Each game's bet tables, and the tables of the new happy-ten (Klsf) game, compare play types, positions and options by exact string match against Chinese literals typed out again and again. A single mistyped character silently yields no options or the wrong odds. The shared base should expose these strings once, and its lookup and odds-override rules should be documented.

The base class DoublePlanPlayTypeComputer already defines 大小, 单双 and 定位 as constants. Subclasses look up play types, positions, pickable options and default odds by exact string match. The Klsf tables also need 和值, the options 大/小 and 龙/虎, and the position names 第一位 through 第八位. If those stay as repeated literals, one wrong character means an empty option list or a fall back to the default odds, and nothing flags it. I am adding them as public constants on the base next to the existing ones, so every game shares a single spelling. DaSmall is an alias of DaXiao and keeps the same value. I am also writing down how OnGetPeiLv behaves. A subscribed GetPeiLv handler replaces the defaults entirely. With several subscribers only the last return value counts, and with none GetDefaultPeiLv decides.

The Klsf computer probably needs to be changed to use these names, and that still needs a look. Tests should check that each game returns positions, options and odds above 1 for every play type. They should pin the exact Klsf tables and the fallback for an unknown type. They should also check that a handler overrides the default odds.